When a value is written in two parts to the SUP3 device and one part fails with WrongError, the method still reports Ok, as long as the other part succeeded. Callers are told a write succeeded when half of it never reached the device. The method should report Ok only when both parts succeed, and report WrongError whenever either part fails.

At the end of the two-part write, the code checks wert.AnswerCode and wert2.AnswerCode. Today it returns Ok, stored in deviceAnswer, if either one is not WrongError. WrongError comes back only when both failed. The comment above it describes exactly that lenient rule, so the bug is intended behaviour, not a typo. It is still wrong: a value split across two writes is only consistent on the device if both land. The fix is to turn the OR into an AND, so Ok needs both codes to be something other than WrongError, and to rewrite the comment to match.

Any other answer code still counts as not failing, because I only compare against WrongError. I keep that rule as it is. I assume the fall-through after this check returns WrongError, but I need to confirm that path. Callers that counted on one good part giving Ok probably need a look. A test should cover four cases: both parts Ok gives Ok, first part WrongError gives WrongError, second part WrongError gives WrongError, and both WrongError gives WrongError. Each case should also check that deviceAnswer matches the returned value.